When the global fog skybox effect is torn down, it destroys the camera's fog component even when the effect did not create it. That strips fog that something else set up on the camera. Teardown should remove only fog that this effect added itself.

Teardown calls Destroy(_fog) unconditionally. In Tick, a LegacyGlobalFog is added to the main camera's game object only when _fog is falsy. That means _fog can hold a component the effect never created, probably one already on the camera and picked up before that check. I still need to confirm exactly where it gets assigned. Either way, tearing the effect down can wipe out fog that other code or the scene relies on.

I will add a private _ownsFog flag, set it true right after AddComponent<LegacyGlobalFog>(), and have Teardown destroy _fog only when the flag is set. I prefer this to not destroying at all, because that would leak components this effect added. I also prefer it to comparing against a lookup at teardown time, because the flag records the fact at the point of creation. If Teardown runs before Tick ever adds fog, nothing is destroyed. Tests should cover two cases: a pre-existing fog component must survive teardown, and a fog component the effect added must be removed.